Applying a worksite template checks blocking conflicts without looking at which data container the target worksite is in. Conflicts should be checked inside the target's container. A worksite alone there must stay active, and one that clashes with another worksite in that container must be forced inactive.

In WorksiteTemplateManager, the blocking-conflict lookup for each template configuration is called with only the worksite and the configuration. The dataContainerId the caller passes is not used for that check. To prove the fix, a test has to build worksites in a second container. Today the CreateWorksiteAsync helper cannot do that: it always calls ICreateWorksite.Execute with only the input and "planner", so every test worksite presumably lands in the default container. I am adding an optional dataContainerId parameter that defaults to 1 and forwarding it to Execute. This matches the existing AddConfigurationAsync helper, and current callers keep working without edits.

The manager needs to pass dataContainerId into GetBlockingConflicts, and that handler's signature probably needs a look. The test should create container 2 and put two worksites in it. Applying the template to the first should return ForceWorksiteToInactive false and leave it active. Applying it to the second should clash with the first, return true, and set it inactive. Both worksites are read back through IGetWorksite with container 2.